The dev world tests no longer compile against the current game version. Pieces now expose their usage as `Piece.UsageTagFlags`, so every check that asks whether a fruit-wood piece belongs to the building tab breaks. These checks must work again. The tests also need one consistent way to rate a weapon's strength, where a shield counts by its block power rather than by damage.

This file counts how many `KM_piece_` pieces the player can build. It leaves out the glass-and-fire set. It also checks that the first build tab holds no building pieces. Both checks compare `p.m_usage` against `Piece.PieceUsage.Building`, but that type no longer matches the game's piece usage. Another check in the project already tests `Piece.Usage.Build` and `Piece.Usage.Hoe`, so it breaks the same way. The fix is to use `Piece.UsageTagFlags.Building` everywhere, and `UsageTagFlags.Hoe` in that other check. I keep each check's logic otherwise as it is.

Here the comparison stays an equality test, while the other check tests the bit with `&`. `UsageTagFlags` sounds like a flags type. If a piece can carry more than one tag, equality would miss it. Whether that matters still needs a look, and a test should confirm that the count of known pieces matches what the build menu actually shows. Null entries in the home tab are still skipped.

Separately, I want a small helper that rates a weapon. For shields (`SkillType.Blocking`) it returns `m_blockPower`, and for anything else `m_damages.GetTotalDamage()`. Comparing shields by damage would rank them near zero, so the checks that order weapons need this split. A test should pin down that a shield is ranked by its block power and a sword by its total damage.